When a stored promotion is opened by its ID for editing, the form shows a freshly generated code and empty dates instead of the program's own. Saving then stores it under the wrong values. Opening an existing program for editing should show, and keep, its stored code and dates.

Today the header load in this form runs only when _ChuongTrinhKhuyenMaiID is set and _EditState equals EditState.Saved. The existing comment explains why that fails: only the constructor taking a program object sets the VIEW state. A form opened by ID sets EDIT, so it falls into the else branch and gets a new code and empty dates, although the ID points at a stored program. The fix is to load from DanhMucChuongTrinhKhuyenMai.Instance.GetByID whenever there is an ID and the state is anything other than CreatingNew. I prefer this to listing Saved and the edit state by name, because only creating a new program should get defaults. The same condition sits in two other promotion editors; together with this one, they are the time-based editor, its simple variant and the accumulated-spending editor. They need the same change and a comment that says the same thing.

The tests should open each editor by the program's ID and check that txtMa shows the stored code. They should then press btnSave, expect no errors, and confirm the database row still has that code.